Calls in the invoice replacement code pass bare numbers to the message helper and the parse helper: 0 for an error notice, 2 for a yes/no question, and 0 or 3 for the target type. A reader cannot tell what a dialog will look like or what a value is parsed into without opening the helper, and a wrong digit goes unnoticed. I want every such call here, and across the data and view layers, to state its intent by name. Dialogs, answers and parsed values must behave exactly as they do today.

This file holds three replacement-invoice senders and a history lookup. They all talk to the user through CommonFunctions.thongBao with a second argument of 0 or 2. The confirmation "Bạn cần nhập số hóa đơn cần thay thế. " is compared against DialogResult.Yes, so 2 means a yes/no question. The 0 calls follow failures such as "Có lỗi: " and the eInvTao_Err resource string, so 0 means the error style. Each sender also builds PartnerInvoiceID by calling CommonFunctions.Parse on the ID digits followed by namLV, passing (int)0 as the type selector, and casts the result to int. None of this explains itself at the call site, and the same pattern repeats in the adjustment sender, the VAT detail builder and at least one view.

The cause is simply that the helpers take int codes and nobody has named them. I'll use the names in the utilities namespace at each call site: NOTIFY.LOI for the error style, MessageQuestion.YesNo for the question, and DataType.intType for the parse target. I add a using for MIVAVEL.utilities here; Bean is already imported. MessageQuestion needs an explicit (int) cast because thongBao takes an int. NOTIFY.LOI and DataType.intType go in without a cast, so they are probably int constants or have matching overloads. I still need to check that.

I could instead change thongBao and Parse to take the enums directly. But that signature change would ripple into every caller in the project at once, including ones I'm not touching now. Keeping the int parameter and naming the values at the call site is the smaller step, and it leaves behaviour as it is. I also won't add per-file local constants. The same codes are used across Dal and View, and one shared set of names is the point of the exercise.

The values behind the names must match the literals exactly. I need to confirm that NOTIFY.LOI is 0, that MessageQuestion.YesNo casts to 2, and that DataType.intType selects the same branch as 0. The decimal calls in the VAT builder will use DataType.decimalType, and that has to equal 3. If any of these is off, a dialog could lose its Yes button, and then the Yes gate around frmLocHD would never open. A parse could also return a boxed type that fails the (int) or (decimal) unboxing cast. The success and failure notices that currently pass 2 ("Thay thế hóa đơn thành công ", the eInvTao_Ok line with the GUID, the "Lịch sử: " messages) keep the yes/no style. I'm only renaming here, not deciding what kind of dialog each one should be.

Other files need the same treatment in the same sweep. That includes the adjustment sender with its "điều chỉnh" prompt and its PartnerInvoiceID built from ID and Nam_L, and the VAT builder with its many decimal parses. The view's delete confirmation needs Bean imported as well, so the names are probably split between the Bean and utilities namespaces. I'll check each file's usings as I go. I'll also search for any remaining thongBao or Parse calls with bare numeric second arguments so none are missed.

A test should pin the numeric equivalences directly. It should check that NOTIFY.LOI equals 0, that (int)MessageQuestion.YesNo equals 2, and that DataType.intType and DataType.decimalType select the same parse branches as 0 and 3. Parse with the int selector should turn a string like "572024" into a value that casts cleanly to int, and the decimal selector should give a value that casts to decimal. A check on the confirmation dialog should show it still offers Yes and No, so the replacement flow still starts only on Yes.